On the sales order screen, the salesperson pickers show the wrong set of salespeople. The order's salesperson fields should list only active salespeople, the same as on the quote screen, so that inactive sellers cannot be assigned to new or edited orders.

Each salesperson control returned by Vendedores() in this order user control turns off the "all" option. It then loads through CALTARIX_Carregar with eLoadType.Botao_Search, which probably defers or narrows the list to what the search button returns. The quote screen loads its four salesperson lookups with Usuario_Logado, and I am moving that screen to Apenas_Ativos as well. So the order screen should use Apenas_Ativos too, which gives both documents the same salesperson list. I am keeping the existing loop and changing only the load type. That is simpler than adding a filter after the controls load.

Carregar takes a Pedido_Venda parameter, and that name is ambiguous here because the namespace also ends in Pedido_Venda. I am fully qualifying it as Negocios.Vendas.Pedidos.Pedido_Venda, the same as in the sibling control and its myPedido field. A test should check that an inactive salesperson does not appear in any of the order's salesperson lookups. It should also check that Carregar still returns an exception for a null order instead of throwing.